When the water tank shows exactly enough water, the farm actions still pop up the "not enough water" warning and refuse the click. Players with the displayed minimum of water should be able to act. Only a real shortage should show the warning.

Three action branches in FARM_MANAGER guard on CURRENT_WATER < .2f, show WARN_WATER and return before any state changes. CURRENT_WATER is a float that is probably built up and drawn down by repeated additions and subtractions. So a value the player reads as 0.2 can sit just below it, like 0.19999, and the strict comparison treats that as short. I keep the check but move the bound so that only values at or below .19f count as short. Anything inside the last hundredth below .2 now passes. A rounding helper or an epsilon constant would also work, but one consistent literal in each guard is the smallest change. The ordering stays as it is, with water checked before seeds in the first branch.

Edge cases: a value between .19 and .2 now passes. If the action then spends a fixed amount, the tank could land a hair below zero. That spend still needs a look. All three guards must change together, or one action will still reject. A test should drive water to 0.2 through repeated float steps and expect no warning, then set 0.19 and expect WARN_WATER active with no state change.